After the device's Wi-Fi settings are changed, connection monitoring stops: the background ping loop ends and never comes back, even when later commands such as reading the temperature succeed. The next ordinary request should resume ping monitoring. Also, Ping() should report failure when the device never answers, instead of returning whatever result the previous ping left behind.

Right now SendRequest resets requestCompleted_, calls longCmdCancel_.Cancel() directly, sends the message, and then polls until requestCompleted_ is set. The PingResponse branch of the response handler only stores pingGood_ and never sets requestCompleted_. So a ping request probably waits out the whole timeout. Ping() also ignores SendRequest's result and returns pingGood_, which can be stale. I'll have the PingResponse branch mark the request complete, and I'll make Ping() return SendRequest(...) && pingGood_. That way a missing reply counts as a failed ping.

For the restart, I want request setup to cancel the long-running command through one helper, CancelLongCmd, instead of calling longCmdCancel_.Cancel() inline. The follow-up of bringing ping monitoring back then lives next to the cancel; how that helper restarts PingLoop still needs checking. Once PingLoop can be started from a request as well as from its usual place, two starts can race. The unguarded read-then-write of pingThreadExists_ could let both threads in, so I'll put that check-and-set under a dedicated lock object. The rest of the loop setup stays outside the lock. The test should run "wifi set", wait, assert pingThreadExists_ is false, then run "temperature", wait, and assert it is true again.